The popup label's timing field is called `_speed`, but it holds how long the label takes to travel from start to end, in seconds. The name reads backwards: a larger value means a slower label. It should be named for what it holds so later tuning isn't misread.

Today `Update` lerps the label's position by (Time.time - _startTime) / _speed. It retires the label to the cache once that elapsed time reaches `_speed`. So the value, 0.5, is a time span, not a rate. Someone raising `_speed` to make labels faster would get the opposite. I'll rename the field to `_duration` and leave its value and both uses unchanged. The simpler option is to keep the name and add a comment, but the name itself would still mislead at every place it is used. Turning it into a real speed by inverting the math would change behaviour for nothing.

The field is private, so the rename stays inside this class. `Init` sets `_startTime` and probably doesn't touch `_speed`, but I'll still check. Behaviour doesn't change, so tests need only confirm two things. The label still reaches `_endPosition`, and it is retired once elapsed time is greater than or equal to `_duration`, including on a late frame where Lerp clamps at t = 1.